Several local variable names in GameManager do not say what they hold, and the names mislead readers. In UpdateCoinsText the three coin labels are called coinText1, coinText2 and coinText3. In UpdateUnSeenText the badges go by uSeenCount and uSeenCountMachineScreen. In the back-navigation handler the Canvas object is stored as currentMenu, although MenuManager's currentMenu is used right beside it, and one local is capitalised as Background. The wanted result is names that say which screen or object each variable refers to. Behaviour, hierarchy paths and the order of calls must stay exactly as they are.

UpdateCoinsText looks up three CoinsText objects under Canvas, one each in ToysLibrary, MachineScreen and CustomizationScreen, and writes GlobalVariables.coins into each one's Text. The locals are numbered 1 to 3, so a reader has to parse each Find path to know which label is which. UpdateUnSeenText has the same problem. One badge comes from the Menu screen's LibraryButton and one from MachineScreen's. They are named uSeenCount and uSeenCountMachineScreen, so the first hides its screen and both misspell "unseen". Each badge is turned on and its child Text set when GlobalVariables.unseenToys is greater than zero, and turned off otherwise.

The back handler in the Main scene is the worse case. It stores GameObject.Find("Canvas") in a local called currentMenu. The switch right next to it reads GameObject.Find("Canvas").GetComponent<MenuManager>().currentMenu.name. So one name means two different things in adjacent lines, and a maintainer could easily believe currentMenu.transform.Find("Menus/ToysLibrary") searches under a menu rather than under the canvas. The transition background local is spelled Background, which does not follow the lowerCamelCase used for the other locals.

I am renaming locals only. The coin labels become libraryCoinsText, machineScreenCoinsText and customizationCoinsText. The badges become menuUnseenCount and machineScreenUnseenCount. In the back handler the canvas local becomes canvas and Background becomes background. I considered a bigger cleanup: caching GetComponent<MenuManager>() once, reusing the canvas local instead of the repeated GameObject.Find("Canvas") calls in the switch and in the MachineScreen branch (which also has a stray transform.transform), or merging the duplicated coin-label code. I am leaving all of that alone. Each of those changes the number or order of engine calls, and I want this step to be a pure rename that can be checked by reading. Every Find path string stays byte-for-byte the same. The conditions are unchanged: the unseenToys > 0 check, the !Instance.processActive && !background.activeSelf guard on MachineScreen, and the !background.activeSelf guards on ToysLibrary and CustomizationScreen.

The edge cases here are about naming, not runtime. The new canvas local must not clash with a field or property of GameManager that the method uses. If it did, it would quietly shadow a member, so I still need to check the class for a member called canvas. The same check applies to background and to the other new names. The switch expression still uses MenuManager's currentMenu field through a fresh lookup, and that does not touch the renamed local. So the name collision goes away without changing which object is read.

The same cleanup runs through the related scripts. MenuManager and MuteUnmute store the Canvas in a local called gameObject, which shadows Component.gameObject. MenuManager's EnableObject and DisableObject parameters are named gameObject too. CategoryElementClick has a scrollBars variable that actually holds the scroll view. SmallEggClick has fatherFoil. Menu has the _animtor typo. Those get the same kind of rename. Only locals are renamed in this file, so no external caller has to change.

Since nothing observable should change, a test should lock in behaviour. After UpdateCoinsText runs, all three labels show GlobalVariables.coins. After UpdateUnSeenText runs, both badges are active and show the count when unseenToys is above zero, and both are inactive at zero. In the back handler, each case should do exactly what it did before. For MachineScreen, that includes staying put while processActive is true or the background is active. The scene should also still compile and open without missing-reference errors.